The axis layout and scrolling code carries many explicit casts that do nothing: numbers are cast to the type they already have, or to a type the compiler would convert to anyway. Examples are the cast of angleDegrees when calling RotateSize, and the casts to double in the scroll position and visible-range math. These casts clutter the code, hide which conversions actually matter, and trigger redundant-cast warnings. The casts should be cleaned up so the arithmetic reads plainly. Label sizes, scroll positions and visible ranges must come out exactly as they do today.

Today the axis code passes (int)angleDegrees to RotateSize in two places: when sizing labels and after ApplyLabelClipping. Since the cast can be dropped with no other change, angleDegrees is probably already an int, or already the type RotateSize takes, so the cast is a no-op. In the scroll block, logicalOrigin casts (length - 8) to double before dividing by Math.Abs(visibleMaximum - visibleMinimum). That divisor is already a double, so the division is floating-point anyway. visibleMinimum and visibleMaximum likewise cast scrollBarPosition and (scrollMode - scrollBarPosition) to double before multiplying by ToLogScale(step). That product would be promoted to double regardless.

I want to be sure each removal keeps the exact semantics. The edge case to watch is integer overflow or truncation. In every case the old cast wrapped an expression that had already been computed in int: (length - 8) and (scrollMode - scrollBarPosition) are subtracted in int before the cast. Dropping the cast therefore changes neither where overflow could happen nor any rounding. The other operand is double, so no integer division appears. I am not adding new casts elsewhere, and I am not changing any types. Changing the fields' types would be a behavioural change and is not what is asked for here.

The same pattern repeats in related drawing, gallery and geometry helpers: RotateSize calls, Math.Sqrt arguments, interface casts on m_ambient, and the IDisposable cast on a pen. I'll clean those the same way and check that each left-hand operand still forces the intended type. A test should pin down that label sizes after rotation, logicalOrigin, and visibleMinimum/visibleMaximum for a log-scale axis with a nonzero step and scroll position are unchanged. The build should also produce no new warnings.